The rune shelter ring does not always drape over the right ground. When the caster drifts slowly, the ring can keep an old projection indefinitely, because no single frame's move is large enough to count as a change. Separately, where several surfaces are stacked under a ring point, such as a ledge above a floor, a point can land on a lower surface instead of the first one the downward ray meets. The ring should follow gradual movement and always sit on the nearest surface below each point.

Two faults lead to the same symptom. In the change check, `changed` compares `center` against `_lastCenter`. The non-projecting branch assigns `_lastCenter = center` every time, so the baseline moves along with the caster. A slow drift, under 0.05 units between checks (the 0.0025 squared threshold), therefore never adds up to a change. The ring then lags until the 0.6 s unsettled redo happens, and only if the result was unsettled. Comparing against `_projCenter` makes the distance measured from where the ring was last actually projected. That is the baseline the check was meant to use. I still need to confirm that `_projCenter` is set on every projection and cleared to NaN in the other display modes, as its NaN convention implies. I also need to fix the comment on the tracking branch so it says the check is relative to the last projection.

The second fault is in `Project`. `RaycastNonAlloc` into the one-slot `s_hits` array does not promise that its single result is the closest hit. Where colliders overlap vertically, a ring point can snap to a surface further down. `Physics.Raycast` with an `out RaycastHit` returns the nearest hit and does not allocate either. So the shared static buffer and its warning about overlapping calls can go. The other ring class has the same pattern, so it gets the same switch and an updated doc comment.

The miss path, `lastHitY`, and the `Lift` offset along the normal all stay as they are. For tests, one check should move the centre in steps under 0.05 units and confirm a reprojection once the total offset passes the threshold. Another should place a point above two stacked colliders and confirm it lands on the upper one.